The batch query that loads flats with open rental contracts, their landlords, current expenses and tenants still uses the old status enums. These no longer match the status types the entities use, so the data layer won't build. The query needs to work against the current status types and keep the same filtering.

Right now the query filters the included Expenses by PaymentStatus.Current. It filters the included RentalContracts, and the flats themselves, by ContractStatus.Open. It then orders by Id and pages with Skip and Take. The contract status has moved into the shared Common.Enums namespace, and expenses now have their own status type in DAL.Entities. The entities' Status properties probably use these types, so the old comparisons no longer line up. I'll compare against ExpensesStatus.Current and RentalContractStatus.Open and add the Common.Enums import. DAL.Entities is already imported for the expenses type. I won't alias the old names, because that would keep two vocabularies for the same states. Any other code still using the old enums needs a look too.

The meaning must stay exactly the same. The filtered Include on contracts, with ThenInclude for Tenant, has to match the Any in the Where, so that flats whose contracts are all closed are skipped. A test on an in-memory SQLite database should seed several cases: a flat with both an open and a closed contract, a flat with only closed contracts, and both current and archived expenses. It should check that only open contracts with their tenants and only current expenses are loaded, and that skip and batch size page in Id order. It should read through a fresh unit of work, so that tracked rows don't fill the navigations.